The battle setup code that builds the book menu, spell pages, spell templates and node prefabs no longer builds: it assigns several members that the component types it configures do not declare, namely a button sound, a book skin, a page display title, a per-spell cast sound and a node number. The builder should compile and produce the same battle objects again, with every other field wired as before, so the battle scene can be generated.

Right now the builder sets `lm.buttonSound`, `bm.skin`, `pm.DisplayText`, `th.spellCastSound` and `nc.NodeNumber`. Since nothing else in the code is meant to change, I take it that these members are simply not present on the corresponding components, which makes each assignment a compile error. I still need to check each type to confirm that. Adding the fields back to those classes would make it compile, but it would bring back state nothing reads. So I drop the assignments and leave the components alone. For `Page`, once `DisplayText` is gone only `EntriesList` is left to set, so the temporary `pm` variable adds nothing and I can assign straight onto the result of `Add<PageManager>(go)`.

One side effect: dropping `spellCastSound` also drops the `Clip(name + "Cast")` lookup. No per-spell audio asset is resolved anymore, while `spellFizzleSound` still loads `Clip("spellFizzleSound")`. The node loop still sets `layer`, the sphere, `isStartPoint` (i == 0) and `isMajorNode` (first or last). The other menu wiring stays as is: `BlankBox`, `spellDragPrefab`, `MenuBackdrop`, `PageList`, the border prefabs and `displayGUISkin`. A test should confirm that the builder compiles and runs, that each page carries its entries, and that the nodes keep their start and major flags and the fizzle sound stays assigned.